When one document closes, the feature click counter reports the "Count of uses" entries for every open document. It then discards all pending counts. Clicks made in another document that is still open get logged under the wrong close, or counted too early. The next clicks in that document start again from zero, so its eventual total is wrong. Closing a document should report and reset only that document's counts. Other open documents should keep accumulating until they close themselves.

Right now the close handler loops over every entry in `_counts`. For each one it computes the hash from that entry's own `DocumentFullPath` and calls `Track`. So every open document's counts are reported. Then `Clear()` empties the whole dictionary. The closing document's path, `args.DocumentFullPath`, is ignored entirely. The loop should only report entries whose `DocumentFullPath` matches the document being closed. The clear should remove only those entries and leave the rest alone.

I'll give `Clear` the document path as a parameter. It will walk a snapshot of `_counts.Values` and remove the matching ones by `Key`. Iterating a copy avoids changing the dictionary while enumerating it. Another option would be to re-key the dictionary per document. That would reach into how entries are added elsewhere, so filtering on close is the smaller change. The comparison is a plain string equality on the full path. That is probably fine because clicks and closes carry the same path string, but paths differing only in case would not match.

The test should publish a click for a second document among the first document's clicks. Closing the first document should still produce exactly two entries, Highlight=2 and Export=1. That shows the other document's click was not reported. Next it clicks the second document once more and closes it. The third entry should show Highlight with CountOfUses=2, which proves the earlier click survived the first close. The `Click` helper gets an optional document argument, defaulting to the existing `Document`, so the other tests don't change.